The match tests have their own engine-start helper that differs from the shared test-engine start only by clearing the engine's resources path afterwards. Two ways to start a fresh engine can drift apart. Tests should start the engine one way, always against the game's own Resources.

Today MatchBoard.Start calls TestEngine.Start, sets EngineHost.ResourcesPath to null, and returns the directory. MatchBoard.Play uses it, and so do the level-file tests J8_LoadALevelFile and LevelFile_DropDownsAndGoalNames. The only thing the wrapper adds is that reset. So any test that calls TestEngine.Start directly can be left with a stale resources path from an earlier test. I would rather fold that guarantee into the shared start than keep a board-specific layer over it. So I delete MatchBoard.Start and point Play and both tests at TestEngine.Start.

This is only correct if TestEngine.Start now leaves ResourcesPath in the same cleared state itself. That has to change alongside this, and I need to confirm it does, including for callers outside the match tests that may have relied on the old behaviour. The tests should pin the outcome. J8_LoadALevelFile should still load level 2 with suffix "R", falling back to the plain level, and read 20 moves. The drop-downs test should still read the level file it writes under the returned directory's Resources/Data/Levels.